The console logger throws "severity type not supported" whenever it gets a severity it has no case for, such as Warning. A warning can then crash the caller. Such messages should be printed to the console, tagged with the severity name the same way errors are, and should never throw.

Today the console logger's write method switches on the severity. Any severity without its own case falls into the default branch, which throws an Error. Calling WriteLine with SeverityType.Warning therefore blows up. A logger should never be why a program fails. I also don't want to add a case for each severity, because any severity added later would fail in the same way. So I'll make the default branch print the severity name in upper case, then a colon, then the body, and break. That matches the "ERROR:" form errors use, which the test expects. I'm probably fine relying on ToString of the enum, but I still need to check that nothing else catches that exception.

The test sets Configuration's Logger to Log.Console and captures Console.Out in a StringWriter. It restores Console.Out in a finally block so other tests are not affected. It writes a Warning and an Error through the "default" logger. Then it checks that the output contains "WARNING:low memory" and "ERROR:no music". That pins down that warnings are printed in the same format as errors, and that no exception is thrown.